Declining an invoice from the main invoice-approval page does not return the user to the right screen afterward. The decline flow should climb exactly one level when started from the main page, two from the details page, and three from anywhere else, so users land where they expect.

After the decline request, the view model shows a success or failure notification and then always navigates based on `declineFrom`. The switch has a one-level case keyed on `DeclineInvoiceFrom.ListPage`, which sends "../". `DeclineInvoiceFrom.DetailsPage` has its own case, and the comment says anything else climbs three levels. The origin that should climb one level is the main page. The enum probably names that value `MainPage` now, so the `ListPage` case either no longer matches what callers pass or no longer compiles. If a main-page decline falls through to the default, it climbs three levels and overshoots.

The fix is to key the one-level case on `DeclineInvoiceFrom.MainPage` and reword the comment to match. I keep the details and default branches as they are. I would rather point the case at the existing enum value than bring back a `ListPage` alias. I still need to check the enum definition and every caller that passes a `DeclineInvoiceFrom` value. A test should check that a decline from `MainPage` navigates with "../" only, whether the decline succeeds or fails.